Services built on UmsServiceBase, and the parallel UmsService, listen only on their own named queue. Messages that the 005 service clients publish to an exchange under a routing key therefore never arrive. One example is AutoActionServiceClient's "notification.event" on the fanout exchange. A service should be able to ask for its queue to also receive messages published to an exchange under a given key, so those clients' messages get delivered.

Right now the connect path in UmsServiceBase builds a plain RmqIpcReceive from _queueName and _supportMultiple. It awaits ConnectAsync and registers the handler only if the connection is valid. The reconnect timer rebuilds the receiver on a later attempt. Nothing binds the queue to any exchange, so publishes routed by key (topic "alarm.request", fanout "notification.event") have no path to the queue. I'll take an optional binding key and exchange type in the constructor, with the type defaulting to ExchangeType.Topic. I store them and choose the receiver at connect time: a null key keeps today's RmqIpcReceive exactly, and a non-null key builds a subclass, RmqBoundIpcReceive. After the base ConnectAsync, and only if the receiver is valid, it declares the exchange as durable and binds the queue.

I prefer a subclass over modifying RmqIpcReceive itself because other callers stay untouched. Also, the binding is redone on every reconnect, since the timer creates a fresh receiver. UmsService needs the same constructor and branch. AutoActionService passes "notification.event" with Fanout. Whether AlarmService should pass "alarm.request" probably still needs a look. A test should check that a message published to the exchange reaches the queue, and that the no-key path is unchanged.